The menu scene is currently a shell. Pushing, popping or replacing screens does nothing, and there is no per-frame update or draw for them. Server requests passed to connectStart are never sent, and a failed request shows no error dialog. Stage lookups return nothing, and the version-3 title buttons are not wired up. The result is that the menu cannot start or move between screens, or talk to the server.

The scene should keep a real stack of screens, drive the top one each frame, and send queued requests one at a time. Failures should appear in a caution dialog, with the option to return to the title. Stage masters should be retrievable by id.

Today almost every public method of MenuScene is empty. addSubScene, popScene and clearAddScene ignore their screens. connectStart and addConnectObject drop their requests. createErrorCall returns null and createSuccessCall passes the callback straight through. addGGeneObject, reset_menu and the title helpers do nothing. GetStageData always returns null and GetResetAllMasterFlag always returns false. The constructor only sets m_instance. There is also no main, draw, fiexdMain, onGui, onApplicationPause or exit for the owning scene to call. The fields are already declared: m_scenes, ntObjects, m_endAnimeCallback, g_menu, m_guidance and, judging by isCautionObject, a m_cautionObject. So the shape is known and the behaviour is missing.

For the stack, I will not change m_scenes directly from the public calls. Screens call addSubScene or popScene from inside their own main, and mutating the stack there would replace the screen mid-frame. Instead I queue each change as an action and apply all of them at the start of the next main. Applying them also clears m_flick and m_endAnimeCallback, so a stale flick or end animation does not carry over to the new top. Each new screen goes into a wait list and gets init and startConnect only once it is on top in a main. That way a screen pushed under others, as with several at once, is not initialised early. For the same reason, popScene restarts the new top and sends returnConnect only if that screen has already been initialised. Removing a screen drops its GGene objects, keyed by the screen's hash code, then calls popFunc and exit. addGGeneObject files objects under the current top's hash, or 0 if there is none.

Requests form a sequential queue in ntObjects: the head is started, polled with update until it answers, and then removed. Null entries are skipped when queued. While anything is running, the frame passes an empty input, so the screen cannot be tapped mid-request. On error, the wrapper stores the error number on the request and always runs the screen's callback. If the request's m_isSkip is set, which the request tests tie to m_skipErrorNumber, it stops there. Otherwise it clears the queue and opens a caution showing the message, the code and the protocol name. A timeout or an empty message falls back to a generic connection text. If errorToTop is set, the dialog's OK button returns to GameTitle. setSuccessErrorNoCation clears the pending requests but keeps the running one, so updateConnect can still remove it cleanly.

Inside the frame, the caution is modal: it gets the input, and nothing else runs until it ends. Then come the first-time init of the top screen, g_menu, which swallows the input while it is waiting or has a menu open, and Tips. An active m_endAnimeCallback replaces the screen's main until it returns true. Draw and onGui skip a top screen that has not been initialised yet. The loading indicator is drawn only while requests run and the screen asks for it through isConnect. isFlickMenu also reports a flick of the corner button.

The stage helpers become a Find by id. SetAllStageData clears the reset flag, which now starts as true, so callers load the masters once. The title helpers look up TitleSceneManager_V3 in the scene and do nothing when it is absent. I still need to check that every screen implements the hooks I call: isDrawTips, isDrawGuide, isConnect, returnConnect, nextScene and restart. I also need to check that G_Menu has isFlick and that GGeneObjectManager has the per-code methods.

Tests should pin down several points. Stack changes take effect only on the next main. Init runs once, when a screen reaches the top. Pop restarts the revealed screen. Requests run strictly in order, and nulls are dropped. A non-skipped error empties the queue and opens a caution, while a skipped error number reaches only the callback. An errorToTop caution leads back to the title. GetStageData finds the entry by id, and the reset flag goes false after SetAllStageData.